When the simple Excel importer is set up with a Time of Show column that lies outside the worksheet, importing a concert list fails instead of importing the concerts. The concert should still be imported with an empty start time, and the bad column should be reported in the parser log as an error so the user can fix the setting.

In the simple Excel importer, the loop over concert rows reads the Time of Show cell with GetStringFromCell. Then it calls Split on the result straight away and trims the first part. When the configured column is out of range, GetStringFromCell probably logs an error naming the column and the field and returns null, and the Split call then throws. So one misconfigured column aborts the whole import. The smallest fix is to fall back to string.Empty at that call with a null-coalescing operator. An empty string splits into one empty part, so the start time comes out as "" and the rest of the row is processed normally. I could make GetStringFromCell itself never return null, but other callers may depend on null meaning "missing", so I keep the fallback local.

A test should configure TimeOfShow as "Z" and save the configuration. It should then write a workbook with one concert and one setlist sheet and run the import. It should check that exactly one LiveMusicEvent is imported, that its single performance has an empty StartTime, and that the parser log holds exactly one error whose message contains "[Z] for [Time of Show] is out of range".